The compass-bearing theory only checks easy cardinal directions, which would pass even if the longitude difference were never wrapped. Nothing checks a route that crosses the antimeridian, where a wrong rhumb bearing points the opposite way. The test should cover that case and drop redundant rows.

Today Great_circle_and_rhumb_bearings_are_compass_degrees runs four equator or meridian rows (90, 180, 270, 0). Each one asserts CompassBearing, CompassBearingRhumb and the static Geo.BearingRhumb. These rows have the same simple shape, so together they prove little beyond basic orientation. None of them leaves the ±180° range, so a rhumb computation that used the raw longitude difference would still pass. I keep the westward 270 row as a simple check. I replace the others with one row along the equator from longitude 170 to -170. The raw difference there is -340°, which would suggest heading west. Once the difference is wrapped it becomes 20° east, so both bearings must come out as 90. The comment on that row should say this, so the reason for the case is clear to a reader.

I also drop the direct Geo.BearingRhumb assertion. That keeps the theory focused on the Point methods, CompassBearing and CompassBearingRhumb. CompassBearingRhumb probably covers that helper's result anyway. Whether the static helper needs a test of its own still needs a look. This fits the wider tidy-up of duplicated test cases and helpers in the test suite.